This upload-dialog test class keeps its own private copies of two helpers: one that fetches a page as text, and one that disables the verify code and logs in as admin. Other web tests already have shared versions of both. Having several copies means a change to the login flow or the page fetch has to be made in many places, and they can drift apart. The class should use the shared helpers. The upload, folder and picture tests should keep checking exactly what they check today. The comment on the local form-post helper should also say what it really does.

Right now the class has a private static Get that does a blocking GetAsync on the client and reads the body as a string. It also has a private Admin. Admin builds a client with followRedirects off, sets the EnableVerifyCode row in tbGlobal to "false", and posts the manager login form with the admin name, password, a dummy valid code and the login button. Every Fact opens with Admin(). Hidden, Post, Token, Upload and the other helpers are used only here and stay.

The trouble is duplication. The web test project already has a shared WebForms helper with a Get, and the site fixture already exposes an Admin method. So this class carries a second copy of each. If the login page or the verify-code setting changes, this copy is the one that gets missed. Nothing needs to be invented. The class only has to lean on what exists.

I will add a using static for IXTEZO.Web.Tests.WebForms, so unqualified Get calls in Post, Token and AttachmentEditorSavesAnUploadedFile resolve to the shared one. Then I delete the local Get. Each Fact switches from Admin() to site.Admin(), and the private Admin goes. I could have kept the local methods as thin wrappers over the shared ones. That only keeps a name around and invites the copies to grow back apart. I could also have moved this class's Post into WebForms. But I am not yet sure it behaves like any shared post helper. It reads the hidden fields, posts back to the same path and sets the referrer. So I keep it local for now. I only reword its summary to say it posts the form to its action, where a dialog was transferred to another page, which is what the dialog tests actually depend on.

Some things need checking, since the swap must not change behaviour. First, site.Admin needs to return a client that does not follow redirects, because the local one did and later requests may rely on seeing the raw responses. Second, it has to turn off EnableVerifyCode before logging in, or the dummy code "1" fails. Third, it needs to log in as the same admin account, because the tests create folders and delete files under that session. Fourth, the shared Get needs to return the body string the same way, because Hidden and Token parse raw HTML with regexes. If any of these differ, I adjust the shared helper, not this class.

Once the local Get is gone, a name clash could surface. If WebForms also defines a Post or Hidden with matching signatures, the class's own members take precedence over the static import. So the local Post still wins, but I should look for ambiguous overloads when compiling. The namespace is the same, so the using static needs no extra assembly reference.

No new test is needed. The five existing Facts cover it. The folder-creation test still expects "保存成功" from both dialogs. The upload, attachment and picture tests still see their rows appear and disappear. The refusal test still gets Forbidden without a token. If all of them pass unchanged on the shared login, that shows the shared Admin sets up the same session the private one did.